On the read/write data grid, every row has its own CRC checkbox. Clicking one of them should unlock or lock the CRC cells of that row only. Today, whichever row is current ends up with its CRC cells set, whatever state the other rows' boxes are in. So a user working on the MPT rows cannot manage CRC entry row by row.

In reader_data_MouseClick the loop walks the rows and reads each row's CRC_Cal checkbox through EditedFormattedValue. That part is right. The ReadOnly flags, though, are set on reader_data.CurrentRow.Cells[8] and [9]. Every pass of the loop therefore writes to the current row, and the last row visited decides what the current row ends up with. Other rows never change at all. The existing comment even says that only the current row's columns 8 and 9 are toggled. The fix is to set the flags on the loop's row, in both the checked and unchecked branches. I could stop looping and handle only the clicked row instead, but that would leave the other rows with stale flags. Keeping the loop and writing to each row brings every row into line with its own box.

The test should load an MPT page and check row 0's box while row 16's stays unchecked. It should make row 0 current, invoke the mouse handler, and then assert that row 0's cell 8 is editable and row 16's cell 8 is read-only.